The comment above the cargo-only history update in FrmLotacao's save path says a single history row is "rewritten". That misleads anyone reading it about what the second update actually does. The comment should describe the behaviour accurately; no behaviour should change.

On the update branch, FrmLotacao always calls LotacaoHistoricoBusiness().UPDATE(Lotacao) first. Then, only when the selected tipoCadastroComboBox index plus one equals 1 (cargo), and either DtExercicioAnt or DtLotacaoAnt differs from the date in its text box, it also calls UPDATELotacaoHistórico(Lotacao) and stores the result in Resultado2. The comment above that check says "the history row is rewritten". That wording suggests one row being replaced wholesale. What the call most likely does is push the new exercise and lotação dates onto the history records, probably more than one row, though I still need to confirm that in the business layer.

I am only rewording the comment to say the history rows take the new dates, and I keep the two conditions it already states: cargo records only, and only when either date differs from the loaded value. The code stays as it is, so nothing else changes and no test needs adjusting. The only check is reading UPDATELotacaoHistórico to make sure the plural and the "new dates" wording match what it really writes.